Several invoice behaviours go untested, and some tests work around problems instead of checking them. Under Mono, a print preview opened after a print in the same print window shows no page, so the test reopens the window before previewing. Wanted: in one window, a print followed by a preview shows a page for each selected invoice, and so does a second preview. A preview should also not stop a later PDF export. Also wanted: tests that saving with "PDF on save" writes the invoice's PDF with its lines; that the e-invoice window falls back to its own defaults for settings never stored, without messages; and that the Intrastat 2010 settings are set up only once.

Today the print test for two selected invoices checks the PDFCreator output, then closes the print window and opens a new one before previewing. The removed comment gives the reason: under Mono, a preview after a print in the same window shows no page. That hides the bug. I want the test to print and then preview twice in the same FattureStampa window, expecting 2 pages each time. In the PDF export test, I want a preview to run first, so a preview can't leave the window unable to export. This assumes the print window itself gets fixed so previews repeat.

Three places need the same preview steps, so I'll put them in a shared PreviewPages(p) helper. It selects rows 0 and 1, clicks butPreview, and reads the PrintPreviewControl's private page_infos by reflection once it is non-empty. Then it closes the dialog and returns the count. I'll take the last open PrintPreviewDialog rather than the first, so I get the newest preview. If page_infos is still Nothing after the wait, the helper returns 0 instead of throwing. A failed preview then shows up as a plain count mismatch.

The fixture stores Int32FE_ProgInvio, Int32FE_MaxAttachments and Int32FE_CommMaxAttachments, which hides what E_FatturaForm does when they were never saved. I'll drop those three rows. A new test opens the e-invoice window and expects "1 100 100" from NumericProgInvio, NumericMaxAttachments and NumericCommMaxAttachments, with no messages. The other e-invoice tests probably don't depend on the value 10 for attachments, but that still needs a look.

For Intrastat, the customer fixture only stores the transaction, province, origin and commodity code. A database with those values but no stored period is what triggers the 2010 conversion. That probably means a message pops up in every test that opens the invoices. I'll add StrIntraPeriodicitaCess ("Trimestrale") to the fixture so the normal tests start from already converted settings. A dedicated test then deletes StrIntraPeriodicitaCess and StrIntraTransazCess and inserts the old StrIntraPeriodo = 'M'. On the first Open it expects a message starting with "Intrastat 2010: lesen Sie unbedingt die Anleitungen dazu.". It also expects the stored values, ordered by VarName, to read "Mensile 1 vendita-acquisto". That shows the old monthly code was converted and the default transaction written. The test then closes the form, clears Ui.Messages under its lock, opens again and expects silence. That pins "once" down, not just "on first open".

For "PDF on save", I set FattCreatePDFonSave to 1 and then build and save an immediate invoice for Holzwerk Alpin with a KR100/10/NA line and a lantern line. I expect a file under PDF_Rechnungen named Rechnung_ plus the year, month and day without zero padding, then _#1_KN and the customer id. WaitFile allows for the PDF being written after the save returns. The check is a regex on the shepherd line: code, description, quantity 2, unit price 25, total 50 EUR, VAT code I20. It accepts a comma or a dot as decimal separator, as the other PDF tests do.

Edge cases to keep in mind: the tests have to tolerate either decimal separator. Each preview is closed before the next starts, so .Last() is unambiguous. The Intrastat test clears messages between openings so the second assertion covers only the second Open.